The margin helper's named arguments are single letters (`t`, `b`, `l`, `r`). At call sites like the Debloat page's summary line, the toolbar buttons and the Win32Compat section header, it is hard to tell which side a value applies to, and a mistyped letter is easy to miss in review. The helper's side parameters are being given full names. Every caller on this page needs to keep compiling and keep exactly the same spacing: the same sides, the same values, and no change to layout or behaviour.

On this page, `Ui.M` wraps an element and sets a margin on whichever sides are passed by name. Build uses it for the muted summary under the heading (`t: 3, b: 14`), for right-hand gaps of 8 after the "recommended" and "apply" ghost buttons, and for the section header above the Win32Compat tweaks (`l: 4, t: 28, b: 10`). Load uses it for a top offset of 6 on the skeleton placeholder and a top offset of 8 on the empty state. All of these rely on the one-letter parameter names. Once the helper's parameters are renamed to `top`, `bottom`, `left` and `right`, each of these calls stops compiling.

The fix is mechanical: rename each named argument and keep its value. I'll keep named arguments rather than switch to the positional four-value form of `Ui.M` that other pages use (for example `Ui.M(x, 4, 26, 0, 10)`). The whole point of the rename is readability, and positional numbers would bring back the ambiguity about which side is which. I'm not touching the summary text, the button callbacks (`ApplyRec`, `Load`, `Apply`), the `_apply` enabled state, or the `items.Count == 0` branch that chooses between the empty state and the checkbox wrap.

The edge case to watch is any side a call sets implicitly. A call that names only `top` must still leave the other sides at the helper's default. I'm not changing the defaults, so single-side calls like the skeleton's `top: 6` should behave as before. Named arguments can appear in any order, but I'll keep the existing order so the intent stays obvious.

The same rename runs through every other page that calls `Ui.M` by name. MemoryPage, for instance, has `t:`, `r:`, `l:` and `b:` uses in its stat tiles, action row, auto-purge card and process header, and each of those needs the same treatment. Because a missed site is a compile error, the build catches them all. I should still compare a few pages visually, especially the Debloat toolbar spacing and the section header offsets, to confirm each value landed on the same side as before.